Two problems with `Buffer` in the EGrabber .NET wrapper.

First, passing `Timeout.InfiniteTimeSpan` to the `Buffer(EGrabber, TimeSpan)` constructor does not mean "wait until a buffer arrives". Callers should be able to use the standard .NET infinite timeout and have it behave like the unbounded wait the `ulong` overloads already offer.

Second, when converting a grabbed buffer fails, for example to an unsupported format, the converted image that was reserved for the result is never given back. Repeated failures waste pooled images. A failed conversion should leave nothing behind and still report the original error.

The `TimeSpan` constructor forwards `(ulong)timeout.TotalMilliseconds` to the `ulong` overload. `Timeout.InfiniteTimeSpan` is minus one millisecond, so this converts a negative double to an unsigned integer. The result is not the "wait forever" value the rest of the API uses, so a caller asking for an infinite wait gets something else. I'll special-case `Timeout.InfiniteTimeSpan` and map it to `UInt64.MaxValue` before forwarding. That matches the sentinel the `ulong` path probably treats as infinite, and `ScopedBuffer`'s default argument already uses it. The same fix belongs in `ScopedBuffer`'s `TimeSpan` constructor, which has the identical cast. I won't try to reinterpret other negative spans; only the documented infinite value gets mapped.

Both private `_Convert` overloads create a `ConvertedBuffer` first and then call `ImageConvert` inside a `using` for the output wrapper. If the wrapper constructor, `ImageConvert` or `UpdateBufferSize` throws, `bufferIn` is simply dropped. Its GenTL image is left for the finalizer at best. Once `ConvertedBuffer.Dispose(bool)` stops calling `ImageRelease` from the finalizer path, which is reasonable because the producer may be gone by then, nothing returns the image at all. So the failure path has to dispose `bufferIn` explicitly.

I'll wrap the whole `using` in a try with a bare catch that disposes `bufferIn` and rethrows with `throw;`. That way the original `GenTLError` and its stack reach the caller unchanged. I prefer this over a try/finally with a success flag because it is short and reads clearly. Putting the wrapper construction inside the try matters, since it can fail too. The success path stays as it is: `bufferIn` is returned undisposed and the caller owns it. The `ConvertedBuffer.Convert` overloads need the same treatment, because converting an already converted image has the same leak.

A test should convert a frame once and record its `Pixels`. It should then make a conversion fail, such as a conversion to "Mono10", both on the frame and on a converted buffer, and check that a `GenTLError` surfaces. Finally, it should convert again and assert the same pixel block is reused, which shows the failed attempts returned their images. For timeouts, a test should start acquisition shortly after constructing both a `ScopedBuffer` and a `Buffer` with `Timeout.InfiniteTimeSpan`, and confirm each actually waits for and receives a frame instead of failing early.